The converter tests strip a leading byte-order mark from the output of Converter.ToXml before parsing it. That hides whether the returned string can be handed straight to an XML parser, which is how callers use it. The tests should parse the output as returned. They should also check that non-ASCII text, such as a Cyrillic title with "№", survives conversion of an array of models. The BindAttribute test in the factory suite should be dropped from this suite.

Both ToXml tests in ConverterTests call TrimStart('\uFEFF') on the result before XElement.Parse. That makes the tests pass whether or not the string starts with a BOM, so they say nothing about what a caller actually receives. I want both calls to pass the string to XElement.Parse unchanged. This only holds if ToXml returns text without a leading BOM character. I still need to check how ToXml builds its string, since a UTF-8 writer with a preamble decoded back to a string would probably leave that character in front. If it does, the parse is likely to fail, and these tests should show that rather than hide it.

The array test currently uses two empty AgreementPrintJob instances. It only checks that the root is named "Models" and that there are two child elements. I'm giving the first item the Title "Угода №5" and asserting that the first AgreementPrintJob element carries that Title attribute unchanged. The single-object test already checks Cyrillic for one object, but not for items inside an array. The "№" sign adds a character outside the Cyrillic block, so any encoding mismatch in the array path would show up there.

In FactoryTests, I'm removing BindAttribute_PrimaryKeyFlagSetsDirection. That test pins ParameterDirection.InputOutput for primary keys and Input for system fields. It also expects GetPrimaryKeyBindAttribute to throw exactly System.Exception for AgreementPrintJob, because Assert.Throws matches the exact type. It tests attribute metadata rather than the factory, and those exact expectations probably need a separate look before they are pinned again. The remaining factory assertions stay as they are. After the removal I'll check whether the SqlDbType and ParameterDirection usings are still needed anywhere in the file.